The Bayer tests for the SDK user interface layer call a white-balance conversion helper from the lower-level Cognex.UtilitiesCpp library directly, so the suite depends on that library. These tests should cover only the SDK's own behaviour.

Right now UniformFrameGivesUniformBalancedColours feeds a synthetic frame from the Frame helper into CvtHelpers.BayerToThreePlaneAndGrayWithWhiteBalance. It uses a 6×4 frame at offset 3 with gains of 1.5, 3.0 and 1.0. It then asserts fixed plane values: 180 for red, 255 for green, 40 for blue, and gray between 208 and 209. That test is the only reason this file imports Cognex.UtilitiesCpp. It checks the helper's arithmetic rather than anything the SDK exposes. I could keep it by leaving the dependency in place, but then the SDK suite fails or changes whenever that library changes, for reasons unrelated to the SDK. So I am removing the test and the using directive.

The Frame helper stays because the remaining tests in SdkBayerTests probably still build on it. I need to check whether the test project still references UtilitiesCpp for anything else before trimming that reference. Dropping the test also loses its check that gains clamp the green channel to 255. If that matters, the check belongs in a test of that library, or should come from a test that goes through the SDK's own conversion path.